The cold-rolled joint tests only run against the single Zed or C section each sample model happens to use. Every purlin and rail section in the catalogue should get the same coverage, for roof anti-sag, apex ties, side-rail anti-sag and the column joint. That way a bad catalogue or accessory entry for one depth is caught.

Today the only way to swap a section is a private helper in the VRatColumn tests. It does a literal string Replace of the pair "Talvedex Zeds" "TZ 17016". That works only for models whose members are exactly that section. It finds nothing in a model built with Cees or another depth, and it quietly leaves the file unchanged. The other fixture classes have no way to vary the section at all. I want one shared helper in the Models module, next to the existing Insert and Parts helpers. It takes a model name, class and section, and writes a temporary copy. I'll use a regex that matches "Talvedex (Zeds|Cees)" followed by "T[ZC]" and digits, so any sample can be retargeted whatever it was built with.

The VRatColumn helper goes away, and its callers move to the shared function. Then each fixture gets a theory covering TZ 17016, TZ 20016, TZ 20020, TC 17016 and TC 20016. The theories should check the counts that depend on depth: struts and cleats per depth, ties and braces. They should also check that IsCSection follows the class. A non-cold-rolled section such as UB still has to cancel the rule with its message.